In Complete_Sell, the logic that decides whether a daily card corner item is sold out stores its values in locals named l_1, l_2 and l_3. Anyone reading the sold-out check has to work out what each one holds. The names should say what they mean, and the behaviour must stay exactly the same.

Complete_Sell reads two counts. The first is the player's remaining card count for the item, from Util.GetRemainCardCount on itmList[0].itm.v1. The second is the shop's remaining stock, BCI.remaincnt, for the dailyOrderID entry. It takes the smaller of the two, and if that minimum is below 1 it activates "Soldout" and hides "Button_Info". All of that is right; the only problem is the names. I'll rename them to l_card_remain, l_stock_remain and l_remain so each says which count it holds. That keeps the existing l_ prefix convention.

I'm keeping the hand-written ternary rather than switching to Mathf.Min. Changing the expression's form has nothing to do with naming, and this way the comparison stays identical, including when the two counts are equal. The variables are local to this method, so nothing else needs to change. No test should be affected. A quick check that the item shows as sold out when either count is zero is enough.